The alliance city's building panel needs to show its own set of tabs after the information tab. Today that choice is made only inside the building content. A panel has no way to provide different tabs unless a separate content subclass is created and resolved for it. Customising tabs should be possible at the panel level.

Right now BuildingContent decides the tabs itself. When there is building data and "isBuilding" is false, it calls its own protected virtual AddBuildingTabs, which switches on the BuildingType. The only extension point is subclassing the content. But BuildingPanel resolves its content through IoCSetup.Resolve<BuildingContent>(), so a panel such as the alliance city's cannot swap in its own tabs. I'll move the virtual hook to BuildingPanel. The content asks its parent panel to fill the tabs through FillBuildingTabs. The panel's default AddBuildingTabs calls back into the content's now-public AddDefaultBuildingTabs, and the panel gets an AddTab helper that forwards to the content. If the parent isn't a BuildingPanel, the content falls back to its defaults.

There is an ordering trap. The tabs are requested while the content is being built. That probably happens during AddChild, so the panel's _content has to be assigned before AddChild is called, not from AddChild's return value. Otherwise the default path would hit a null _content. A test should check that a plain panel still gets the default tabs, that a subclass override replaces them, and that a building still being placed gets only the information tab.